A file edited right after the client puts a downloaded copy in place is never uploaded. The watcher's event for the client's own write and the user's edit that follows look alike, so the edit is folded into the first event. The first event is then rightly treated as the client's own change and dropped, and the edit goes with it. Every local change after a download should reach the server, and the client's own write should still not be sent back.

Today the loop that drains _dbQueue into SCS_QUEUE_TBL tries to merge events. For a NEW item it first runs an UPDATE that only sets mtime on the newest row for that path, and only if that row has the same opath and action and is still NEW. It inserts a row only when that UPDATE touches nothing. The merge was meant to absorb the several events the watcher raises for one write. But it cannot tell that burst apart from a real second edit. After a PEND UPDATE_FROMS, the watcher's UPDATE_TOS for the download and a later user UPDATE_TOS end up as one row. That row is the one recognised as the echo of our own download, so the user's edit is lost.

I'll remove the merge and insert every dequeued item as its own row. Each event then reaches Traverse in order: the first UPDATE_TOS after the pending download can be matched to it, and the next one is handled as a real change. The cost is more rows when the watcher fires in bursts. Repeated uploads of the same content should be harmless, but I still need to check how Traverse and SetAsDone treat several NEW rows for one path. A test should queue a PEND UPDATE_FROMS and then two NEW UPDATE_TOS for a missing path. It should assert that the first Traverse leaves SCSStatus.isNeedRescan false and the second sets it.